Merged visual chat rows currently have no easy way to be built from scratch; they must go through the positional text-and-geometry parameters. The boundary check also cannot record its clipping verdict on its own copy of an OCR row after the OCR result has been read. Both should work, and a null clipping value must still mean "not determined".

`OcrChatLine` is a positional record that needs text, X, Y, width and height. `IsClipped` is an init-only nullable bool, where null means clipping was not determined, as distinct from false. Because it is init-only, a row's clipping can only be set when the row is created. So the boundary check, which decides clipping after the OCR result has been read, cannot mark the copy it holds. Merged visual rows are easier to build with an object initializer than by passing every positional value.

I will add a parameterless constructor that chains to the primary constructor with empty text and zero geometry. The optional confidence stays null. I will also change `IsClipped` to `set`. A `with` expression in the boundary check would work without the setter, but marking the check's own copy in place is simpler. I still need to check that no code relies on the row being immutable after it is shared, such as a dictionary key or a cached reference, because record equality includes `IsClipped`. Tests should cover three things: a default row starts with `IsClipped` null, the boundary check marks clipping on its copy, and that mark does not change the source OCR result.